The Twitter sign-in always talks to Twitter's real API, so the test suite cannot drive that page against the local test server. Sign-in should be pointable at another address through a setting, so the UI tests can exercise Twitter sign-in without reaching the internet.

Today the Twitter model hard-codes its base URL to Twitter's public API, while the test fixture already redirects the API and web addresses to the in-process RemitServer through environment variables set before the app starts. Twitter is the one sign-in path still left pointing at the outside world. That makes a login test of the Twitter icon depend on the network and on real credentials. The placeholder consumer key and secret probably just get refused. I'll let the Twitter class read VALDAVEX_TWITTER_URL and fall back to Twitter's own address when it is unset. That follows the existing pattern and keeps production behaviour unchanged.

In the fixture I set the variable to the server address plus "/twitter/". The trailing slash matters, because the default URL also ends in a slash and paths are probably appended to it. It has to be set before any Twitter instance is built, because the field is read at construction. The test should tap the Twitter icon, wait for TwitterPage, and pin that the loader hides once the request token is refused. It should then press back to reach LoginPage. The server side probably needs a handler under that prefix that refuses the request token, and that still needs a look.